When a saved village is loaded on a later day, the contracts offered on an earlier day should not carry over. The board should show a fresh set for today, with none of yesterday's offers mixed in. Otherwise the daily rotation of contracts can be skipped, and players keep seeing stale offers after a save and reload.

The saga that is saved to Village.dat stores ContractDay and the Offered list next to each other. On the next load, the client should notice that ContractDay is earlier than Saga.Today and draw new offers. I want a regression test that goes through the real save-and-load path, not one that pokes the in-memory state, because persisted data is where a stale offer would be most likely to survive. The refresh logic itself still needs a look to confirm it compares against today. Only the test file changes here.

For the test, I run a live session with "/wait 1" so that a village and its saga get written to disk. Then I read the package: a leading int, a count, and the single saga. I move ContractDay back by one and tag every offered contract's Id as "c:yesterday". I write it back with the same header layout and count, then run live again. The test should check three things: ContractDay equals Saga.Today, Offered is not empty, so the list was refilled rather than just cleared, and no offer still has the tagged Id.